Two tests look up an editor that sits on a form's toolbar, and each does it with the same long inline LINQ chain over the form's tool strips. One looks for the year combo box in the browser test, the other for the modules checked combo box in another test file. The duplication makes the tests harder to read and easy to let drift apart. The lookup should live in one place that both tests share, and their behaviour should not change.

Today each test walks UsersManagerTests.AllControls(form), filters to ToolStrip, flattens the items that are ToolStripControlHost, takes each host's Control, filters to the wanted editor type and calls Single. The reason for this indirection is that toolbar-hosted editors are probably not reachable as ordinary child controls under Mono, so searching the control tree directly would miss them. The only difference between the two copies is the editor type: ComboBoxEdit in one, CheckedComboBoxEdit in the other. That makes a generic helper constrained to Control the natural fit. I'll make it internal static on this test class, next to the existing Field helper, so the other test file can call it as ModulesTests.ToolbarEditor. A doc comment will carry the Mono note, since that is the non-obvious reason the code takes this route.

I'll keep Single() so the behaviour stays the same. If there is no matching editor, or more than one, the test still fails loudly, which guards against picking the wrong editor. In the other file the lookup stays wrapped in its Func, so it is still re-evaluated on each call. No new test is needed. The existing assertions in both tests, the year filtering and the module ticks persisting, already exercise the helper.